When I switch from one position to another in the surface (Flächen) view, the zero-station list keeps the entries from the previous position, and the zero-station grid piles up extra rows. Some stations are never matched either. The horizon lookup breaks, or even throws, when the horizon ID does not have exactly two digits, and the station lookup compares the wrong field. Each position should show only its own zero stations, matched correctly whatever the length of the horizon ID. This matters because wrong or duplicated zero stations feed straight into the surface calculation.

Loading a position currently clears `actualFlächenSelected` and the rows of `fbFlächenTable`, but it leaves `nullStationenSource` alone. The comment there even says that zero stations are added on top of whatever is already in the source. So every position I open inherits the previous one's zero stations. The fix is to clear `nullStationenSource.Rows` next to the other two clears, before `secResultsReduced` is queried. I also update the comment so it matches.

The second fault is in the station range loop, where `pkDataReduced` is built from "Querprofil". The `Hond_ID` filter comes from `actFBPositionHorizon.Substring(0, 2)`, which takes the first two characters of a display text of the form "ID name". A one-digit ID pulls in the following space or part of the name, and a three-digit ID gets truncated. An empty horizon string makes Substring throw. The row being processed, `secStationenData.Rows[i]`, already carries a `Hond_ID` column, so I use that value directly and no longer parse display text. That removes both the length assumption and the exception. One edge case remains: if `Hond_ID` is ever empty in that row, the filter expression would be malformed. Whether that can happen is probably worth a look.

The third fault is the `pkData` lookup against "Station". It matches `Stelle_ID` against `StWert` as a quoted string. `StWert` is a station value, not a station ID, so the query compares two unrelated things. Elsewhere the code compares `Wert` numerically against the from/to combo boxes. So the right comparison is `Wert = StWert`, unquoted. The filter then builds the value from `ToString()`, so I should check that the decimal separator it produces is one the filter expression accepts.

The fourth fault is the grid fill at the end. It calls `dataGridViewNullStationen.Rows.Add(count)` every time without clearing, which is where the growing row count comes from. Adding rows by hand to a grid that has a DataSource fails, so I only do the manual fill when `DataSource` is null, and I clear the grid's rows first. If the grid is bound, presumably to `nullStationenSource`, clearing that source already refreshes it. I'll need to confirm where, or whether, that binding is set up.

For testing, I'd open position A, then position B, then A again, and confirm that the zero-station source and grid hold exactly A's stations each time, with no duplicates. I'd use horizons with one-, two- and three-digit IDs and check that the Querprofil match finds the right rows and never throws. I'd also pick a station whose `StWert` differs from its `Stelle_ID` and check that it is found by value. Finally, I'd run the view with the grid both bound and unbound and check that no exception occurs and the row counts are correct.